The focus test suites each carry their own copies of the same setup. Several of them put a level into focus mode by editing GameManager by hand, create child objects with private helpers, build technique moves, and fill the focus meter to start Multi Punch. FocusElementsTests also checks an animator flag turning on by hand-timed waits and asserts. These copies have started to drift apart: the move builders already set different fields. I want the focus element tests to use one shared setup with the other focus and tutorial tests, so a fix made once applies everywhere, while every test still checks exactly what it checks today.

Right now FocusElementsTests sets up focus in its own way. InFocus finds the GameManager, sets GameMode to Focus and points StartFocusWithThisEnemy at the scene's enemy. It then builds the multi-tap circle, the multi-circle's four circles and the chest point with Focus.Child. Two private helpers sit beside it. Move creates a FocusTechniqueAttack with a visual type and damage. Technique adds 100 to Shuyan's focus, runs a frame and clicks FocusMeterUI. FocusTests has the same GameManager lines and its own TechniqueMove, which also takes a LastAttack flag. TutorialTests keeps a private Child and rebuilds most of the focus scene by hand. Three files repeat the same knowledge, and a change to focus setup would have to be made in each.

The other files are already moving this setup to shared places. The scene gets a method that makes the level open in focus. Focus gets a static TechniqueMove and a Parts builder. TestGame exposes Child and helpers for listening to events. In this file I use those instead of keeping copies. InFocus calls s.OpensInFocus(). The Focus.Child calls become the Child brought in by a static import of TestGame. Move is replaced by Focus.TechniqueMove, which already covers the case that matters here, since none of these moves is a last attack and its last parameter defaults to false. Technique becomes an instance method on Focus, called as f.Technique(game). The meter-filling steps really describe the Focus object, and FocusTests can use it too, so it belongs there rather than in one test class.

I have to keep the Child arguments the way they are. Most calls here pass false as a third argument for the UI pieces, but the chest point under the enemy uses the two-argument form. The bool probably controls whether the new object starts active. I keep each call's arguments unchanged so the circles still start hidden and the chest stays active. The chest's local position is still set right after the call, so the parenting mode matters less there. I still need to check that TestGame.Child parents the same way the old Focus.Child did.

The last test ends with a timing check on the enemy's FocusAttack flag. Currently, after press and release, it waits 0.4 seconds and asserts the flag is still false, then waits another 0.2 seconds and asserts it is true. I am replacing this with game.FlagTurns(scene.EnemyAnimator, "FocusAttack", true, 0.4f). That helper probably checks that the flag holds its old value up to 0.4 seconds and then turns true shortly after. I need to confirm that its window after the 0.4 seconds is at least as tight as the current extra 0.2 seconds. Otherwise the test would quietly accept a later attack than it does today. The assertion just before it, on timeScale and the flag being false, stays as it is.

What has to change with this: FocusTests loses its own TechniqueMove and GameManager setup in the same way, and TutorialTests builds its focus HUD from Focus.Parts. The Focus constructor itself takes over the managers and the HUD from Parts. Technique and TechniqueMove must be public on Focus for this file to call them, and any call with a last move must pass last explicitly.

The tests should pin down the same behaviour they do now. The multi-tap needs fourteen clicks to deal 30 damage, leaving 70 health, and it is interrupted if unfinished. The multi-circle advances circle by circle at a slowed timeScale, and it times out when left alone. The enemy's focus attack comes back after the release. The setup only moves to shared code. If any number in these assertions has to change, that means the shared setup behaves differently from the old one, and that would be a fault in the shared setup.